The main window gets three things wrong. When a real side bet covers several spots, such as Tie and BankerPair, the provider reports the total over all of them. The window treats that total as one stake, so the payout and profit come out wrong. The vertical sheet rule settles a bet against the wrong place in the shoe, so it bets through its sheets incorrectly, with or without ties. The timed stop message ("목표 수익에 도달하여 배팅을 정지합니다.") also closes windows opened after the user dismissed it. All three should work correctly, each with a test.

Three bugs share one window, so I am fixing them together and pinning each one with a test next to the existing MainForm tests. The provider's betting-state answer carries an accepted total. OnBets currently takes that total as the stake on the open bet. That is fine for a main bet. A side bet flagged on Tie and BankerPair, though, reports 2000 when 1000 sits on each spot. The tracker then prices the bet as if 2000 were on every spot, and the profit after settlement is inflated.

For issue 9, I divide the total by the number of flagged spots in the payout's Mode, using BetModes.IsSideBet, IsTie, IsPlayerPair and IsBankerPair. The divisor has a Math.Max of 1, so a side-bet mode that somehow has no spot flagged cannot divide by zero. I prefer this to changing how the tracker reads totals, because the tracker's model is an amount on one spot and only the provider's number is aggregated. The test uses a real Martine ledger with 1000 in the first cell. It feeds an Evolution reader the accepted bets of 1000 on each spot with a total of 2000. It then checks that Payout.Stake is 1000 and GetPotentialPayout is 2000. After a tie with a banker pair it checks the profit: 9 and 12 times 1000 makes 21000 back, which is 19000 over the 2000 at risk.

For issue 10, MainForm keeps betLevel and betStep in fields, but they are only used when the bet is placed, to pick the stake cell and, for betLevel, to check the NR reversal. The vertical sheet rule needs something else: the round's position in the shoe when the bet went down. The result arrives later, and by then the session has moved on. So betLevel and betStep become locals, and the fields become betStartOffset and betEndOffset. They are captured from session.StartOffset and EndOffset right after the stake check passes, so a skipped bet leaves them alone. Those offsets are then handed along so the evaluator keeps them with the result. I still need to check where the evaluator receives them and that nothing else read the old fields.

The sheet test runs a shoe round by round on a vertical sheet of 3 with interval 1, using virtual bets and a two-row Martine ledger. After each round it feeds the encoded shoe history. It records the payout's Mode as a char when the payout's BetLabel matches the round's game id, and '-' otherwise. The expected strings capture the rules. Without ties, a sheet is bet on after a loss. With ties counted, a sheet that has won is not bet again, since KeepBetting is off, and a tie on a main bet leaves the sheet open. The expected bets are "---PBBBPB" for PBBBPBPBP, and "---PB-BBP" for PBTBBPPTB with ties.

For issue 11, DelayedMessage.ShowDelayed counts the open forms before showing the box. After the delay it closes every form past that count, because on Mono the box is not tied to its owner. If the user dismisses the box first, the delay still fires and closes whatever has opened since, which can be a real window. I add a shown flag that is cleared in a finally around MessageBox.Show, and the closing loop only runs while the flag is set. The hidden owner form is still closed either way.

The test for this uses a WinForms timer that closes any MessageBoxForm after 200 ms, then stops the timer once ShowDelayed returns. It opens another form and waits past the one-second delay. It then asserts that the later form is still among Application.OpenForms. I should make sure the form-type name matches on the platform the tests run on.